Two map problems need fixing. Cell weights do not survive a save and reload: a map painted with heavier cells comes back as plain terrain. Saved weights should be written as powers of two, with a weight that is not a power of two taking the power below it, and they should be restored on load. Also, a map taller than it is wide should load whole, so its bottom rows can be blocked and a search can end there. Both need regression tests, because a saved map or benchmark that silently differs from what was drawn is wrong.

The map loader builds a square world from the width only. On a 12-high, 6-wide file it therefore drops the lower rows. PathUtil compounds this: it indexes its flat arrays (openSet, closeSet, gScores, parents) as x * width + y, and its own comment says that layout is collision-free only when height is no larger than width. I'm changing the stride to height everywhere in PathUtil. The open/closed highlighting loop in GridWorldManager decodes indices with the same stride, so it has to change too. Keeping width and forcing maps square would only hide the problem.

For weights, the loader will look for "exponent" in the header line and read each map digit as a power of two. The saver needs to write that header and the matching digits. A zero digit then means weight 1 and keeps plain cells looking as they do now. I will extend the existing save/load test to paint three cells in row 1 with ChangeCellDefaultWeight 1, 2 and 7 before saving. It should assert that the row is written as "01130000" and that after reload GetWeight on those cells returns 2, 2 and 8. Exactly how the command argument maps to a stored weight still needs a look before I trust those numbers. The test should also confirm that the blocked cells (2,3) and (5,0) still round-trip and that the file length stays at 12 lines.

The new tall-map test writes a temporary 12×6 uniform map with the two middle cells of the last row blocked, and deletes it in a finally block. It loads the map and asserts that (2,11) is blocked and (1,11) is walkable, which proves the bottom row exists. It then runs a search with method 0 to (5,11) and checks that the report names WAStar. Separately, the benchmark mean should divide by every scenario, since failed searches already add their time to the sum.